The game's conversations with its server have no test coverage. Nothing checks that a race score is posted with the right fields and that the region and player id come back and are stored. Nothing checks that stats go up after a coin purchase without asking for the name again, or that a cloud backup followed by a restore brings progress back. Nothing checks that a backup is refused when nobody is signed in, or that game start stores server time, store links and a new-version notice. These flows should be pinned by tests so regressions show up.

The existing server tests stop at menu and dropdown behaviour. The game does much more against the server: it posts to postscoret3.php after a race, to postothert3.php after purchases, and to databackup.php for cloud saves. It also reads back a region, a uid, server time, store links and a version. I want each of these driven through the UI the way a player would, using the fake server and the Posts helper to inspect what was sent. Calling the coroutines directly would skip the panel state that decides whether the name prompt appears.

For the score flow I finish a race as "Ann" with 5000 and car 2. I assert the posted name, tscore "5100" and carid. Then I wait until g_str_Region is "US" and assert that the stored id at g_lis_GV_I[25] is 10001. The second half matters: once the name is known, buying a track with coins (slider to 2, button68) should post uid, name and scenes without container19, the name panel, becoming enabled. For backup and restore I sign in through the ARMOREDCAR_FB_USER environment variable. I back up, set coins to 1, restore, and expect 10000 again, waiting on label225's "Backup done" and "Restore done" text. I still need to confirm that this variable does not leak into the no-sign-in test, probably by clearing it in the fixture.

The unsigned case should send nothing to databackup.php, leave button140 enabled, and record exactly one failure in g_n_loginFail. Game init needs the fake server's clock and version to be settable. Whether those knobs and the store links already exist on the fake server still needs a look. Server time is stored as an offset in g_lis_GV_LG[2], so I assert local seconds plus the offset fall in a ten-second window from 2000000000 rather than matching exactly. A newer version should show "Version 1.2.0 is out" in label57.